When a message is deserialized and its `items` or `dailyRewards` list is still null, the entries read from the stream never reach the returned object, so those collections come back empty or null. The deserialized object should hold every item and daily reward that was read.

In the read path of `MessageSerializer`, both repeated fields follow the same pattern. The code takes the existing list from `value.items` or `value.dailyRewards` into a local. If that list is null, it makes a new `List<Common.ItemInfo>` and fills it in the read loop. The new list is only ever stored in the local and never written back to `value`. So whenever the object starts with a null collection, every element read is thrown away and the field on the result stays null. When the object already has a list, it works, because the local and the field point to the same instance.

The smallest fix is to assign the new list back to `value` right where it is created. I could instead write the local back after the loop, and for existing lists that would change nothing, because the local and the field are the same instance. Assigning inside the null branch keeps the existing-list case exactly as it is. Other repeated fields in the file probably need the same check.

A test should deserialize a message whose `items` and `dailyRewards` start null, with several field 1 entries, including a later non-adjacent run. It should assert that all the entries are present on the result.